DrawingSettings is moving from static auto-properties to static getter and setter methods, so property-style reads of ColorIndex, Scale and LineWeightIndex in the grid code no longer compile. These reads need updating so the grid setup builds again and keeps using the same session-wide values and fallbacks.

The grid setup reads three session values from DrawingSettings. The factor is 0.1 when ColorIndex is 1 and 0.05 otherwise. The size is Scale when it is positive, else 2.0. The color is LineWeightIndex when it is positive, else 250. These are property reads today. DrawingSettings is being converted so that each setting is a private static field with a same-named public getter method and a one-argument setter method. After that, the bare property syntax fails to compile, so every read here has to become a call to the getter. I keep the conditions and literal defaults exactly as they are. The change should only touch how the values are reached, not the results.

Scale and LineWeightIndex are each read twice, once for the positivity check and once for the value. That doubles the calls, but a getter with no side effects returns the same value both times, so behaviour stays the same. The title block and summary table code gets the same treatment, and any other reader or writer across the project still needs a check. A test should pin the fallbacks: ColorIndex 1 gives 0.1, Scale 0 gives 2.0, and LineWeightIndex 0 gives 250.